The battle-room and competition screens misread state and team information. Two enums in `common` give every name its own number in alphabetical order. Many of those names are only different spellings of the same state or team, so a value received for one of them is read as an unrelated name. For example, a blue team can show up as `Blue` or `TEAM_1` instead of `BLUE`. Each synonym should carry the same number as its canonical name, so that checks written against any spelling agree. This matters now that invite, search, password and comment windows for battle rooms and competitions are being wired up.

Today both enums number their members 0, 1, 2 and so on in name order. Pairs like `Red` and `RED`, `TEAM_RED` and `TEAM_2`, or `FINISH` and `FINISHED` therefore get distinct integers. The attributes also pass those integers to protobuf-net as the wire values. A message carrying 5 for a red team decodes as `RED`. Code that compares against `Red` or `TEAM_RED` (6 and 10) never matches, and the state enum has the same problem. The mismatch is probably why the battle-room and competition windows now being registered would behave wrongly.

My plan is to keep a small set of canonical values and point every alias at one of them. For teams, `BLUE` 1, `NONE` 0, `NOT_JOIN` 3, `RED` 5 and `USER_TEAM` 11 stay where they are. `Blue`, `TEAM_1` and `TEAM_BLUE` become 1, `None` becomes 0, and `Red`, `TEAM_2` and `TEAM_RED` become 5. For states I group by meaning:
- Running or in-battle states (`BATTLE`, `BATTLE_UPDATE`, `BEFORE`, `COMPETITION`, `JOINING`) join `UNDER_WAY` at 26.
- Open or waiting states (`Accepting`, `BEFORE_START`, `MATCHING`, `SELECT_TEAM`) join `ENTERABLE` at 15.
- Ended states (`CLOSED`, `FINISH`, `RESULT`) join `FINISHED` at 18.
- Aggregation-phase states (`AFTER_BATTLE`, `AGGREGATE`, `BATTLE_END`) join `AGGREGATION` at 4.

`AGGREGATING` 3, `CONFIRM_DECK` 13, `EDIT_DECK` 14, `ENTRY` 16, `FIXED` 19, `INVALID` 20, `OPEN` 23 and `VOTING` 27 keep their numbers. These groupings are my reading of the names. They still need checking against what the server actually sends.

I considered leaving the numbers alone and translating at each place that reads a state or team. That spreads the mapping across every caller and still leaves the wire decoding wrong. I also considered deleting the alias names. That would break any code that refers to them by name. Aliasing in the enum fixes decoding and comparison in one place and keeps every existing name compiling at its references.

Duplicate values bring their own edge cases. C# allows duplicate enum values, but code that uses two aliases as separate `case` labels in one switch stops compiling. Any switch over these enums needs a look, and such arms must be merged. Calling `ToString` or `Enum.GetName` on an aliased value can return any of the names sharing that number. Logs, and anything that looks values up by name, could show `TEAM_2` where `RED` was meant. Dictionary keys built from these enums also collapse: two entries keyed by aliases now hit the same slot. I also need to confirm that the protobuf-net version in use accepts duplicate values in its enum mapping when serializing. Otherwise writing an aliased value could fail or pick an arbitrary name.

Beyond this file, the scenes setup registers the new room and competition windows once each. I need to check that handlers in those windows compare against names whose numbers now match the server. Any code that persisted these enums as integers under the old numbering, such as saved settings or cached data, would also read back differently. That needs a look.

Tests should pin down several things. Decoding a message with team value 5 must give a value equal to `RED`, `Red`, `TEAM_2` and `TEAM_RED`. Decoding 1 must equal `BLUE`, `Blue`, `TEAM_1` and `TEAM_BLUE`. For states, 26 must equal `UNDER_WAY` and each of its aliases, with the same check for 15, 18 and 4. Values with no alias, such as 13, 14, 23, 27, 3 and 11, must decode unchanged. A round-trip through protobuf-net for an aliased member should keep its number.